The display-name helpers for balloon shapes, balloon fits, attribute classifications and attribute sort orders break whenever they get a value that has no translated label. Instead of falling back to the enum member's own name, that fallback path fails or shows the wrong text. So any enum member added without a matching localized string can break the lists in the task pane. Values without a translation should simply show their enum name, while the localized labels for the other values stay as they are.

Each of these `EnumLocalizer` routines takes an enum value (`balloonShape`, `balloonFit`, `classification`, `sortOrder`) and runs a `Select Case` that builds an `EnumDisplayer` with a localized string from `AppStrings`. In the `Case Else` branch, the display text comes from `[Enum].GetName(GetType(...), item)`. But `item` is the `EnumDisplayer` variable that the branch is about to assign. At that point it is probably still `Nothing`, so `GetName` throws. Even if it held an object, it would not be a value of the enum type, and `GetName` would reject it. So the fallback can never produce a name.

The fix is to pass the incoming enum value to `GetName`, which is what the code plainly meant. I'll make the same one-word correction in all four routines, since they share the copy-pasted pattern. I'll also search the rest of the class for other `GetName(..., item)` calls. I'm not adding a generic helper here. Each routine keeps its own explicit cases, and a narrow fix keeps the localized branches as they are. The `ExtBalloonShapes_e.None` case still maps to `AppStrings.txtNone`, and the other explicit cases also stay the same.

A test should call each routine with a member that is not listed in its `Select Case`. It should check that no exception is thrown and that the display text equals the member's enum name. Another check should confirm that a localized member still returns its `AppStrings` text. If every member has an explicit case, the fallback can only be reached with a cast integer. In that case `GetName` returns `Nothing`, which is acceptable.